The test suite never checks that toggling the USB IO checkbox on the SPI program's panel drives the board's USB IO line. A regression there, with the LED staying out of step with the checkbox, would go unnoticed. A test should pin down that the line follows the box both ways.

The SPI program's panel, loaded from SPI.cfg, has a checkbox named LedChkBx. I can reach it through env.Ctrl, which looks it up by name with FindCtrl. Clicks on panel controls go through ctrlr.Control.Any_Click. The fake board, HadBoardApi.HadBoard.Board, exposes a UsbIO array. I expect LedChkBx is wired to line 0 of it, but I still need to confirm that mapping in SPI.cfg. Nothing in the tests today checks that the handler reaches the board at all.

I'll start the program in a TestEnv and set Checked before calling Any_Click, since that is how a real click arrives. First I assert UsbIO[0] is 1, then I clear the box and assert it is 0. Checking both directions rules out a handler that only ever sets the line or leaves it stuck. I'm driving the control rather than calling a board helper directly so the test covers the cfg wiring as well as the handler. The test sits beside the other panel tests and follows their shape.